Star objectives decide whether they count stars across a location or in dungeons by checking the quest-wide quest type. That scope belongs to the star objective itself. Every star objective should carry its own scope, target dungeon and location, settable from its config.

Today `ObjectiveGetStars` compares `type` with `QuestType.Location` in three places: in `OnCollectStars`, in `GetRegularQuestDescription`, and in the branch that builds the `DM_3STARS_SPECIFIC_DUNGEON_` description. This ties the objective's logic to the general quest type enum. That enum probably covers many things a star objective doesn't care about. I'm moving `type`, `dungeon` and `location` onto the abstract `ObjectiveStars` base, and onto `ObjectiveStarsConfig` as plain strings and an enum, so every star objective and its config share them. I'm giving the scope its own small enum, `EType`, rather than reusing `QuestType`. That way the base class states exactly what choices it accepts: a location, or dungeons of one difficulty.

`ObjectiveGetStars` then only needs its comparisons switched to `EType.Location`. Its control flow stays as is. I still need to check the other `ObjectiveStars` subclasses and whatever reads the config, so the string `dungeon` and `location` resolve to the `Dungeon` and `DungeonSequence` fields. A null `dungeon` for a dungeon type still means any dungeon. Tests should pin three things. A Location objective counts stars only from that location's dungeons. A dungeon type with a null dungeon accepts any dungeon. The description picks the specific-dungeon text only when the type isn't Location and a dungeon is set.